The window-rectangle helper in the OS interop class gives wrong sizes. Win32 fills the struct with left, top, right and bottom edges, but callers read Width and Height and get right/bottom coordinates instead. The helper should return a real width and height for every caller.

Right now GetWindowRect is a bare DllImport from user32.dll into a System.Drawing.Rectangle. The native function writes a RECT: left, top, right, bottom. Rectangle's four int fields are X, Y, Width, Height, so Width ends up holding the right edge and Height the bottom edge. Any caller that uses Rect.Width as a size gets a number that grows with the window's screen position. I could switch the signature to a proper RECT struct, but that would change the public signature for every call site. So I keep the name and the ref Rectangle parameter. I move the import behind a private extern with EntryPoint set to "GetWindowRect", and I wrap it in a public method that subtracts X from Width and Y from Height.

The subtraction runs only when the native call succeeds. On failure the struct is left as the native call left it, and the false return still passes through. Windows whose left or top edge sits at a negative coordinate, such as on a secondary monitor, still give a correct width because this is plain subtraction. Call sites that already undo the mix-up by computing right minus left themselves would now subtract twice, so they probably need a look. A test should check that a window at a known position and size reports X, Y, Width and Height that match those values, including a window placed at a non-zero offset.